On the Ethernet check screen, the Ping button sits so far to the right that it falls outside the device's display, so the operator cannot see or tap it and the ping step cannot be run. The same screen also crashes while it opens if the network adapter object cannot be created, when it should simply record the check as failed. The wanted outcome: the Ping button lies fully inside the form where it can be tapped, and the form still opens and shows the IP and gateway labels even when the adapter wrapper fails.

Two problems share this constructor. First, btnPing is placed at x 600 and is 100 wide, so it reaches x 700. That only fits a wide layout. The key check form is also being pulled back to a 480-wide panel, which suggests the target screen is probably 480 wide. Putting the button at x 190 gives a span of 190 to 290, which is centred if the client area really is 480 wide. The y position and size do not change.

Second, `new EthernetClass("CPSW3G1")` sits in a try whose catch sets `_testResult = false`, but the code then goes straight on to `adapter.DhcpEnabled`. When construction failed, that is a null dereference. `Native.GetAdapterInfo(adapter.AdapterName)` has the same flaw, both in the constructor and in the IP-address-changed handler, which runs on the notifying thread. I could return early from the catch, but then the Ping handler, the IP-change subscription and the `NICMediaStateMonitor` would never be set up, and the labels would stay empty. I would rather keep the form working. So I guard the DHCP call with a null check, and I pass the literal "CPSW3G1" to `GetAdapterInfo` in both places, since `NICMediaStateMonitor` already gets that literal. That means four places now carry the same adapter name, so I update the comment to say all of them must change together. It does not fully remove the risk: I still need to look at whether any other member, such as the ping handler, touches `adapter`.

For tests, the existing Ethernet test should assert that btnPing lies wholly inside the form's client rectangle before tapping it. That pins down the visibility fix on its own, separate from whether the tap records a pass. The failed-adapter path is harder to drive from a test. If the harness can make `EthernetClass` throw, a test should check that the form opens, fills lblIP and lblGateway, and records a failed result.